On multi-channel instruments, the trigger delay readback always reports the default channel's fine and coarse delay, whatever channel the instance is bound to. Also, segments built with repetitions are sized for one pass only, so the repeated data does not fit. Both should be right per channel and per repetition.

The delay getter sums two queries, `:ARM:DEL?` and `:ARM:CDEL?`. Neither carries a channel suffix, so the instrument answers for its default channel. Any instance whose `m_Channel` points elsewhere gets the wrong total delay. Other queries in the driver family already append `m_Channel` to the mnemonic, as the frequency getter does with `:PULS:FREQ` plus `m_Channel`. I follow that pattern and build `:ARM:DEL` + `m_Channel` + `?` and `:ARM:CDEL` + `m_Channel` + `?`. I don't add a separate per-channel selection command first, because inline suffixes are the convention here. Before relying on that, I still need to check that the instrument accepts a suffix on both mnemonics.

In the segment writer, `repetitions` may be raised to LCM(totalLength, MinGranularity)/totalLength. Even so, `DefineSegment` reserves only `totalLength`. The segment has to hold every repetition, so it should get `totalLength * repetitions`. The subsegment splitting that follows is unaffected. A test should check that the defined length equals totalLength times the computed repetitions, both when the caller passes repetitions and when they are computed. It should also check that the delay queries carry the channel number.